The polar magnitude chart in AddPoints drops the first magnitude sample and plots one point fewer than NumberOfPoints. The chart should plot every requested point, starting from the first sample, so the plotted response is complete and correctly aligned.

Right now AddPoints clears ChartDataSource and loops i from 1 while i is less than Double.Parse(NumberOfPoints). Each point gets magnitude[i] at angle (360 / NumberOfPoints) * i. So magnitude[0] is never plotted, the loop yields NumberOfPoints - 1 points, and the last angle stays short of 360. The existing comment even admits the skip. The fault is an off-by-one between the data index and the angle index, which the shared loop counter ties together.

I want to keep i running from 1 so the angle formula stays as it is, and make the bound inclusive. Then I read magnitude[i - 1], so the first sample lands at one step and the last lands at 360 degrees. Starting i at 0 would also work but would put a point at 0 and none at 360. That would change the chart's angular layout, which I don't want. The fix now needs magnitude to hold at least NumberOfPoints entries, and the comment should say so. A test should pass exactly NumberOfPoints values. It should assert that the count equals NumberOfPoints, that the first point carries magnitude[0], and that the last point sits at 360.